Several test classes each carry their own private helper for adding a tappable menu button. ServicesTests, LevelTests and PurchaseTests each have one. The copies are nearly identical but differ in small ways, such as how they position the button and how they look up its parent. The walk from the main menu into world 1's first level is likewise repeated across tests. These copies should be consolidated into shared helpers, so each test reads as intent and a change to button setup is made in one place.

In ServicesTests, a private static AddButton takes a hierarchy path and a name. It finds the parent with GameObject.Find and creates a GameObject under it at local position (5, 3, 0). It puts the object on the GUI layer, gives it a 1.5×0.8×0.2 BoxCollider, and attaches a MenuButton of the requested ButtonType. The achievements test uses it under the main menu, and the share test uses it under the levels menu. PurchaseTests has a Button helper doing the same thing through Scenes.Make with an explicit parent and coordinates. LevelTests has yet another copy keyed on a "GUI/Menus/" prefix. I'm lifting that PurchaseTests signature into a shared Scenes.Button(name, parent, x, y, type). Taking a Transform instead of a path keeps the helper free of lookup conventions, and each caller finds its own parent.

Here I replace both calls with Scenes.Button, passing GameObject.Find(...).transform and the same 5, 3 coordinates, and I delete the local AddButton. The existing Tap paths, such as "MenuManager/Menus/Main/Achievements", must still resolve, so the name and parent have to stay the same. Scenes.Make probably sets localPosition the way this helper did, but I should check that before relying on it. The other test classes move to the shared helper and to a base-class EnterLevel1 at the same time. The existing service tests, tapping the created buttons, are the check that nothing shifted.